The installer's default language is set with a bare number, 4, in the field initializer. Separately, the form setup routine picks English through its own named constant. Nothing ties the two together, so if the language indices change, the initial default can silently point to the wrong language. The default should clearly and reliably be English.

Right now installLanguage starts at the literal 4, which is probably meant to be English. The form setup code is the only place that names English, through a local lang taken from tools.common.language.lang_English. That setup then sets installLanguage to -1, so setLanguage always runs its full update on the first call, and passes lang in. The magic number and the named constant can drift apart, and nothing flags it if the index table changes. I'll initialize the field from tools.common.language.lang_English so the intent is explicit and there is one source for English. The local variable only adds noise, so I'll pass the constant straight to setLanguage.

The -1 reset stays, because the setup still relies on it to force the first update. Runtime behaviour should stay the same as long as lang_English is 4. That still needs a check, along with whether the field is read anywhere before the setup routine runs. A test should confirm that after form setup the selected language is English.